The main window is an empty shell under the ribbon. It cannot open a project, so there is no project tree to browse and no way to open a table. The window should open a project on startup (the sample project for now) and show its tree down the left side. Double-clicking a table, or pressing Enter on it, should open that table. Back and forward should move between tables opened earlier. A panel beside the table should hold the table's own navigation tree. Without this, nothing past the ribbon can be built or tried.

Today MainForm builds a C1RibbonForm, creates the general edition, adds its ribbon and switches the view state to Table. That is all it does. It has no idea of a current project or a current table, and it has no panels other than the ribbon. The program entry creates MainForm and runs the view, so the user sees nothing to work with. What is missing is the layout and the controller logic. I plan to put the tree in its own control, ProjectHierarchy, backed by a ProjectHierarchyGroup grid. It raises NodeOpening on double-click or Enter. MainForm only listens to that event and decides what opening means.

For the layout I add a MainPanel that fills, a NavigationPanel on the left that starts hidden, a Splitter, and a left panel that holds the tree. The ribbon is added last. As I understand WinForms docking, later-added controls dock first, so this order should put the ribbon on top, then the tree, the splitter, the navigation panel, and the main area filling the rest. I'll check that on screen. The tree's host panel gets the name ProjectHierarchyTreePandel. The spelling is odd, but I'll keep it as is.

OpenOrSwitchToProject(Id64) does nothing when the id is already the current project and returns it. Otherwise it calls Project.Open. If the project is corrupted or not loaded, it shows a message saying why and returns null. If it opens, it sets both CurrentProject and Project.Current, clears CurrentTable and the history, puts the project name in the title, and hands the project to the tree. The work is synchronous, but I return a Task so later callers can await it without any signature change. The entry point calls it with SampleProject.EnsureCreated().Id before Application.Run.

OpenNode ignores anything that is not a TreeTableNode. It refuses with the node's own no-permission text when HasReadPermission is false. It loads the table and refuses when the table is missing locally or corrupted. Only after those checks does it record history and set CurrentTable. I keep history as a list of nodes plus an index, rather than tables, because Back and Forward need to reselect the node in the tree through FindAndSelectNode. Opening something new cuts off any forward entries. Reopening the node already at the index adds nothing, which is what keeps Back and Forward from growing the list. Both do nothing at the ends.

The navigation panel needs visibility to be suspendable, because a long load should hide it without losing what callers asked for. A counter handles nesting. The first suspend remembers the current visibility and hides the panel. Show or hide calls made while suspended only update the remembered value. The last resume applies that value. An extra resume at zero is ignored. Drawing suspend and resume on both panels are thin wrappers over SuspendLayout and ResumeLayout. BindControlToNavigationPanel fills the panel with the given split container and skips it if the container is already in the panel.

Tests should pin several things. Switching to the current project's id keeps its history. Opening A, B, C, going back twice and then opening D leaves A and D. Opening the same node twice does not add an entry. Back at the first entry and Forward at the last change nothing. A corrupted or missing table leaves CurrentTable and the history untouched. Nested suspends restore the visibility last requested, not the one seen at the start.